Combo selectors across the HR screens are configured with a sprawl of overlapping display modes. Here the job-type and position selectors use an editable mode, while other forms use list, multi-column, data-source, search-string and other variants. As a result, the same kind of lookup behaves differently from form to form, and it is hard to tell what each mode means. We want these selectors to use one consistent mode that shows the record's name and still stores its ID. The job-type filtering and the position sync should keep working exactly as they do now.

Today this form binds four selectors with the editable combo mode. ComboField18 and ComboField20 bind job types from Hr_Briefly_Type_Job_Position, storing Briefly_Type_Job_Position_ID and showing Briefly_Type_Job_Position_Name. ComboField19 and ComboField21 bind Hr_Position, storing Position_ID and showing Position_Name. ComboField21 also gets rebound after the job-type filter runs. At that point it is rebound to the table named by Lookups.StringLookup.Get(915803), which the filter builds from Hr_Position, so the right-hand list shows only positions of the chosen type. All of these calls pass the editable mode.

The problem is not a crash in this file. The enum of combo modes has grown into many near-duplicates, and each form picks one more or less arbitrarily. Elsewhere in the project the same consolidation replaces list, multi-column, data-source, none, get-from-table, search-string and other modes with a single name-display mode, and it turns the list-and-ID mode into an ID-only one. For consistency, every bind here should use that same name-display mode. That includes the bind in the filter handler, because otherwise ComboField21 would switch modes halfway through a session.

I am only changing the mode argument. The table names, value and display columns, and the final boolean stay as they are. The alternative the code suggests is to keep the editable mode on these four selectors, since they feed each other through the sync handlers. However, the sync code works on EditValue and Rows.Find, not on typed text. A name-only display should not affect how values resolve, though I still need to confirm what the editable mode did beyond display.

Edge cases to keep in mind: the comment says the selectors must be bound before their values are set, so the values resolve against loaded items. The new mode has to keep that ordering valid. Rows.Find still matches the lookup's EditValue as a string against Hr_Position's primary key. When no row matches, both selectors and the record stay unchanged, and that path has to stay as it is. The rebind after filtering must still point at the filtered table rather than the full Hr_Position table. I also want to check for any code that relied on users typing free text into these combos, which a name-only mode would probably no longer allow.

A test should pin down several things. After loading, each selector displays the name column while its EditValue remains the ID. Picking a job type in ComboField20 leaves ComboField21 listing only the matching positions. Changing LookUpField03 or LookUpField04 to an existing position syncs both the type and position selectors. A non-matching lookup leaves everything untouched.